In the service request lookup search, setting both the Fixed and Resolved filters returns requests that match either condition instead of both. For example, Fixed=Y with Resolved=N still lists fixed requests that are also resolved. Results should satisfy every status filter the user sets.

The fixed and resolved conditions are collected into dbOpsRSN, and that collection is added to dbOpsJobs as one nested group. The group currently uses Concatinator.Or, and the comment above it says they are OR-ed on purpose. With two conditions set, any row that meets the fixed condition, or any row that meets the resolved condition, passes, so a narrowing search widens instead. The fix is to join the nested group with Concatinator.And and update the comment to match. The group and its NestStart placement stay the same, so it still combines with the other job filters as before. When only one of the two filters is set, the group holds a single condition, and the joiner probably makes no difference. When neither is set, the Count check skips the group entirely.

The lookup test needs another step: Fixed Y with Resolved N on the existing data should now show nothing. That pins down the AND behaviour. The later expected results in the sequence stay as they are.